An instant damage effect with an effect time of zero can deal its damage more than once. When the effect is checked again on later frames, the target keeps losing HP. An instant hit should land exactly once, no matter how often its effect is processed afterwards.

In DmgEffect.DoEffect there is an empty block guarded by ShowedBuffTextAndEffectDone == false. After it, the code calls base.DoEffect and Singleton<ActorController>.Ins.DmgToActor unconditionally. The done flag is set when GetEffectTime() is zero, but nothing ever reads it to skip the damage. So a repeat call on an instant effect hits again. This is probably what happens when the effect check on the next frames takes a hit made at the battle's time 0 for one not yet made. The guard was clearly meant to wrap the work, so I am moving the base call, the damage and the flag-setting inside it. That is simpler and more local than having the caller track whether the hit happened.

Timed effects still never set the flag, so they keep dealing damage on every call as before. Only the zero-time case changes. A test should fire an instant damage effect, record the target's HP after the first hit, run a few frames, and assert the HP has not changed. It should also update the class summary to match.